The display-mode code in AppleMessages has misleading names. The NativeDisplayModes tuple calls its third element "Pixels" when it actually holds the point width, and the mode-building loop names its point dimensions "areWidth" and "areHeight", which read as a typo and hide what is written into the record. A reader cannot easily tell point sizes from backing sizes. I want these names to say plainly that they are point widths and heights, so that later work on the HiDPI mode table is less error-prone. The behaviour and the bytes written must stay exactly as they are.

NativeDisplayModes holds four integers per entry: Width, Height, Pixels, PointHeight. The entries, such as (3840, 2160, 1920, 1080) and (2880, 1800, 1440, 900), show that the third field is the point width, half the pixel width, and pairs with PointHeight. In the loop that fills each 28-byte mode record starting at 156 + 28*i, the entry is unpacked into nativeW, nativeH, nativePx and nativePt. Only the last two are used. They are scaled by factorW and factorH, rounded by adding 0.5, and clamped to MinDisplayWidth and MinDisplayHeight. The results are stored as areWidth and areHeight, multiplied by hidpiFactor to get the backing size, and written at offsets 8 and 12. The code works, but "Pixels" is simply wrong, and "are" tells the reader nothing.

I plan to rename the tuple field to PointWidth. Then the deconstruction can discard the two unused full-resolution fields with underscores and bind the rest as nativePointWidth and nativePointHeight. The scaled values become pointWidth and pointHeight. That makes the backing-size comment ("point size times the HiDPI factor") match the code. I could drop the unused Width and Height columns entirely, but that changes the table's shape, and those values may still be useful for reference. Renaming the element is the smallest change that clears things up. Tuple element names are not part of the runtime data, and the table is private. Any other use of `.Pixels` in the file would need updating, so I'll search the file to confirm there is none.

Nothing about the arithmetic, the clamping, the offsets or the refresh-rate and HDR fields changes. The record bytes must come out identical. If there is an existing test on the mode record, it should keep passing unchanged. That test should check that, for 2560x1440 at both HiDPI factors, the point and backing sizes at offsets 0–12 of each entry still match what is produced now, including the wraparound when modeCount is greater than the table length.